The data-transfer service that pulls parts and BOMs from the interface tables has two problems. When the same part number comes in twice in one run, or in both the part table and the purchase-part table, a second material definition is created instead of the first being updated. During BOM sync, the interface rows are marked as processed (MESSTATE=1) even when saving the BOM items then fails, so those rows are never picked up again. A repeated part should become one definition, counted once as added and once as updated. Interface rows should be flagged only when the BOM items are actually saved.

The part sync reads every MM_DEFINITION into the `defs` list once, at the start of the run. Both loops look up existing definitions in that list. When a definition is not found, a new one is added to `dbEntities.MM_DEFINITION` but not to `defs`. A later row with the same part number therefore still misses, and a second definition is created. This happens within one table and across the two tables. The existing comment even states that definitions added during the run are not found again. The fix is to append each new definition to `defs` right after adding it to the context, in both loops. That way the next lookup finds it and takes the update path. I prefer this to re-querying the context or relying on `Local`, because the lookups already run against `defs`, and keeping that one list current is the smallest change. I also rewrite the comment so it describes the new behaviour.

In the BOM sync, each new BOM item triggers `interfaceEntities.ExecuteSQL` to set MESSTATE=1 on the matching A_BOM_INFO row. That statement runs immediately. `dbEntities.SaveChanges()` comes later. If that save throws, the interface rows are already flagged and the parents are skipped on the next run. One option is to collect the updates and run them only after the save. The simpler option is to open a transaction on `interfaceEntities.Database` around the whole BOM block, and commit it only after `dbEntities.SaveChanges()` and `interfaceEntities.SaveChanges()` both succeed. If anything throws first, disposing the transaction without a commit rolls back the flag updates. I still need to check that `ExecuteSQL` goes through the same connection, so that it enlists in that transaction.

One gap remains. If the MES save succeeds but the interface commit fails, the items exist while the rows stay unflagged. That path probably needs a look separately.

Tests should send the same material twice in a package. They should also put one part number in both A_PART_INFO and A_PURCHASE_PART_INFO, and expect one definition with the message reporting two added and one updated. For BOMs, a test should make the item save fail and assert that the A_BOM_INFO rows keep a MESSTATE other than 1.